The self-test that drives the AI study window reads the window's private fields through a helper whose two-letter name, FV, says nothing about what it does. The boundary-colour code has the same problem with Cdv. Anyone reading the test steps or the colour logic has to go and find the definition to learn what the name means. I want these helpers renamed to descriptive names so that the calls read plainly. Behaviour must not change, and every caller and comment that mentions them needs updating to match.

In the self-test, FV takes an object and a field name and returns that non-public instance field by reflection, or null. The AI study steps call it for "busy", "ready", "plan", "jobFolder" and "reported". They wait while busy is true, read the plan as a JsonElement, pick up the job folder as a string and wait for reported. Next to it sits F<T>, which throws DriveFailed instead of returning null. The doc comment explains the pair, but only where they are defined. At the call sites FV is opaque. I'm renaming it to FieldValue, which says what it returns, and leaving F<T> alone because it isn't part of this task. Cdv in BoundaryColours builds the key that says when two inlet or outlet rows share a condition, so ConditionKey fits it.

This is a rename only. Signatures, bodies and semantics stay as they are, and FieldValue still returns null for a missing field. The casts at the call sites, such as (bool) for busy, keep their current behaviour. I also need to update the doc comment that names FV, and the comment in the family-role branch that says Cdv would merge values. A stale name in prose misleads readers just as a stale call would. FV is static and private to the partial SelfTest class, so its callers are probably only in the SelfTest partials. Cdv is internal, so other files in the assembly may call it, and I'll search for it project-wide.

No new test is needed. The build is the check, since any missed caller will fail to compile. The existing self-test and colour behaviour should pass unchanged.